Photon parameter loading breaks on machines whose system locale uses a comma as the decimal separator. Float and Vector3 values from the XML config are parsed wrong or throw exceptions there. Parsing should give the same results on every machine, whatever the regional settings.

In PhotonParamMgr, each XML value is read into a field according to its declared type. For "float" it calls float.Parse(value), and for Vector3 it strips the surrounding parentheses, splits on ',', and parses each part with float.Parse. Neither call is given a culture, so both use the current thread culture. On a German or French system "1.5" then either fails with a FormatException or is read as the wrong number, depending on the group-separator rules. The config is data that ships with the game, so its number format is fixed and should not depend on the player's machine.

I will pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. An alternative would be to set the thread culture globally, but that touches everything else in the process, so I won't. The Vector3 components are split on ',' already, so the invariant '.' decimal point doesn't clash with that. int.Parse is probably fine as it is, since config integers have no separators. A test should set a comma-decimal culture and check that "1.5" and "(1.5,2,3)" parse to the expected values.